Code handling an API response cannot easily tell whether the request never reached the server, whether the server is in maintenance, or whether the error must go to the connection error screen regardless of kind. It also has nowhere to keep models already decoded for a response built locally rather than read from the wire, such as the bootstrap. Callers need all of this on the response itself.

The response message today carries its wire fields, including `_callResult` and `_patchedModelValues`, and nothing else. To find an error, a caller has to reach into `_callResult.errorMessage` and check for null itself. Connection failures have no representation because no server reply exists to fill in. The bootstrap response is never read from the wire, so its models have to be decoded again from bytes. I will add client-only state next to the generated fields: a dictionary of decoded `ProtobufMessage` models keyed by name, a flag for "never got a reply", and a flag that forces the connection error dialog.

Each of these needs `ProtoIgnore` so serialization does not pick it up. I will also add a read-only `ErrorMessage` accessor and an `IsMaintenanceError` accessor that rely on the error message's own maintenance check. The main edge case is a missing call result. When `_callResult` is null, `ErrorMessage` must return null and `IsMaintenanceError` must return false rather than throw. The decoded-model dictionary stays null for responses read from the wire.

Tests should cover four things:
- A response with no call result.
- A maintenance error.
- A non-maintenance error.
- A serialize round trip, confirming the flags and the dictionary are neither written nor restored.